The test host lets scripted sessions set widgets that players cannot use. It happily flips a non-interactable toggle, and its toggle readout hides whether the toggle is locked. Tests therefore cannot tell a greyed-out flag toggle from a usable one. They may also pass while doing things no player could do.

The host's show path reports a Toggle only as "on" or "off", while a Button already carries "enabled"/"disabled". The set path writes isOn on any Toggle, interactable or not. A Dropdown set also gets whatever index FindIndex returns, including -1 for an unknown label. I'll make set refuse a non-interactable Selectable with an "is disabled" error. A Dropdown index outside its options will fail with "no option". Toggle output gets a " disabled" suffix when interactable is false, so "off disabled" reads differently from plain "off".

In the shop/army tests, the flag toggles that the game locks must now expect the suffix. The tests expect "off disabled" for toggles[0] and for aktif_et_toggle after the purchase path. The owned-flag "on" expectations stay plain, so those toggles are probably still interactable. The nation screen's widgets should probably also sit under its transform so they hide with it. That needs a look before trusting the test expectations.